Copying a VirtualNode, or re-initializing it after it is attached to a container, loses its virtual children and link state. A duplicated node comes out with no child list, and calling InternalInitialize again drops every virtual child and marks the link as unresolved. Copies and re-initialized nodes should keep their children, system tag node, deleted-reference flag and expansion state.

Today the copy constructor only forwards to the base constructor with duplicateChildren, so virtualNodes, systemTagNode, nodeReferenceDeleted and isNodeExpanded never reach the new node. InternalInitialize then calls Initialize(Name) whenever Name is set. Per its own comment, that resets the parent and the child list, so any later initialization wipes the virtual children and the resolved-link state. I could make Initialize merge into the existing state. It is simpler and clearer to run it only when virtualNodes is null, meaning the node has never built a child list. In the copy constructor I copy the child list when duplicateChildren is true and the source list exists; otherwise I start an empty list with capacity 1. Either way the copy's list is non-null, so InternalInitialize will not reset it. The other three fields are copied as-is. I also update the summary on Initialize to match.

Edge cases: a source with a null list, and duplicateChildren false, both give an empty list. The children are copied shallowly, so the same IVirtualNode instances are probably shared, and the callers still need a look. Tests should check that a duplicated node keeps its children and flags, and that a second InternalInitialize leaves existing children in place.